The TX bridge emits billing events under names that no longer match the billing event vocabulary the other client bridges are moving to, so the names are inconsistent across bridges. The authorize, start, stop, revoke and block moments should be emitted under the agreed TX-prefixed names, with no change to when each event fires. Consumers can then match TX billing events by one consistent set of names, and the client keeps building against the shared contract.

Today ClientTxBridge emits TxBillingEventType.Authorized when a previously unauthorized session gets a valid authorization. It emits Started and Stopped as _isTxActive flips, and Revoked on revocation, after a Stopped if TX was still active. When it builds a blocked event, it sets EventType to Blocked. The RX audio, meter and waterfall bridges are moving to the shared Started, Stopped and Degraded names in the same effort. I expect the TX enum is probably being reshaped to TxEnabled, TxStarted, TxStopped, TxRevoked and TxBlocked, so the old member names will stop resolving here. The authorized transition maps to TxEnabled rather than a literal rename, so I need to confirm that is the intended meaning of that member.

This should be a pure rename. I won't add an alias layer or keep the old names alongside the new ones, because that would leave two vocabularies in play. Ordering stays the same: on revoke, TxStopped still precedes TxRevoked only when TX was active, and the wasNotAuthorized guard is untouched. Anything else that switches on TxBillingEventType, such as billing sinks, serializers or tests, still needs a look. A test should assert the exact event sequence for authorize, start, stop and revoke-while-active, and that a blocked attempt carries TxBlocked.